The hold and pointer-down callback methods on HoldButton and HoldTutorialButton are named "Add…", but each call replaces the previous callback. Callers reading the name expect handlers to stack. The names should say that they replace the callback, so nobody registers a second handler and silently loses the first.

Today AddOnHoldCallback and AddOnPointerDownCallback on both HoldButton and HoldTutorialButton just assign a single field, holdCallback or onPointerDownCallback. The XML docs on HoldButton already say "Sets … (replacing the one before)". HoldTutorialButton even carries inline comments apologising that the method replaces rather than adds "despite the name". Making them truly additive with multicast delegates would be another option. But nothing in the call sites I'm touching needs more than one handler. Those are HeroGUI's branch for HoldButton and HoldTutorialButton, PromoteResourceGUI.Awake, and SkillButton's HoldButton cast. Changing them to multicast would also risk duplicate registrations if setup runs more than once.

So I'll rename both pairs to SetOnHoldCallback and SetOnPointerDownCallback. I'll update the HoldTutorialButton summaries to say "Sets" and drop the now-redundant comments. Then I'll update every caller, including the two branches in HeroGUI. Behaviour stays identical. Any other callers in the project still need a search, since the compiler will flag them. If a test is added, it should check that a second Set call replaces the first: only the latest handler fires.